The sheets page tests only check crop margins by feeding a hand-built rectangle straight into the measuring call. Nothing covers what a user actually does, which is pick the crop tool, drag a box on the sheet, and have the tool return to the previous one afterwards. The stamp-to-sheets test likewise covers only a custom stamp and never one taken from the stamp library. The tests should drive the real drawing gesture and a library stamp from start to finish, so that regressions in how these pieces connect are caught.

The crop test today builds a JsonObject with x0, y0, x1, y1 in PDF points and hands it to cropMargins via PageToolsPage.CropMarginsArgs on page 0. It then checks that CropModel gives a left of 100 and a top of 342, crops pages 0 and 2, reopens the document, and compares frame sizes. That proves the margin arithmetic and the crop. It proves nothing about the overlay: whether starting the draw-crop mode switches the tool to "crop", whether pointer events on the marks layer become a rectangle, whether a "cropDrawn" message carries the page and rect, or whether the tool goes back to the one passed in.

I want the test to run the path a user runs. I'll evaluate PageToolsPage.DrawCropCall("pan") and wait for a "tool" message named "crop". Then I'll dispatch pointerdown, pointermove and pointerup on the marks element, turning PDF points into client coordinates with state.viewport.convertToViewportPoint plus the sheet element's bounding box. Going through the viewport, instead of hard-coding pixels, keeps the test independent of zoom and layout. The drag runs from (100, 450) to (700, 50). That is deliberately top-left to bottom-right in PDF space, so the rectangle has to be normalised and not assumed to be drawn bottom-left first. After the up event I expect "cropDrawn", which I parse with CropDrawn.Parse, and then a "tool" message back to "pan". The drawn page and rect then go into the same cropMargins call as before, so the later assertions still apply.

Because the rectangle now makes a round trip through screen coordinates, its values will probably carry small floating-point errors. I'll round Left and Top before comparing them with 100 and 342, and round the reopened frame widths and heights instead of truncating with an int cast. Truncation could turn 599.9999 into 599 and fail for no real reason. The expected pairs stay as they are: 600 by 400 for the cropped pages, and the untouched page at Landscape by Short. I give buttons 1 during the down and move events and 0 on the up, with pointerId, a primary mouse pointer, and bubbling set, so that handlers which check the pressed button or capture the pointer behave as they would for real input.

In the stamp test, after the custom stamp lands bottom-right on page 3, I'll also read window.allelin.stampLibrary(), take its first entry, turn it into a source with StampAllOptions.SourceForEntry, and stamp it onto page 2 only, using options.ToPage([2]). The test should check that exactly one stamp was added, and that the last markup on page 2 has type "stamp" and subject "APPROVED". That assumes the first library entry is APPROVED, which I still need to confirm against the library's defaults. The phrase "made for its sheet" means the library path should produce a stamp for the target sheet the same way the custom source does.

No other file changes. DrawCropCall, CropDrawn, SourceForEntry and stampLibrary are probably already in place on the page and model side, though I'll check their exact signatures before relying on them.